The download test in MainWindowTests builds its list of cached .txt files with a long inline expression. It should read the cache directory the same concise way other assertions in the suite likely do, so the expected file set is clearer and easier to maintain.

Right now the assertion that only 2.txt and 3.txt end up in Program.Cache calls Directory.GetFiles with a "*.txt" pattern, maps each path through Path.GetFileName and sorts with OrderBy. That is noise around a simple claim. A Names helper that returns the file names in a directory probably exists already or comes with this work. If it returns them sorted, as the old code did, then filtering with EndsWith(".txt") keeps the result equivalent and reads better. I still need to check that Names sorts by name, because Assert.Equal on sequences depends on order.

One subtle difference: the old "*.txt" pattern can match longer extensions on some platforms, while EndsWith(".txt") is exact, and it is also case-sensitive. The test should keep pinning down exactly which articles get cached. That means skipping item 1 (weather), 4 (SkipRegex), 5 (no link) and 6 (willcom).